In the city/school dropdown, jumping to a first letter scrolls to the wrong place, because the scrollbar puts 1 at the top and 0 at the bottom. A match near the top lands near the bottom. Also, reloading the school list leaves the old entries in place. Selecting a letter should reveal its matching rows, and each school list should show only its own entries.

When a letter key matches a row at index i, the code sets m_Scrollbar.value to i / length, but only if at least 13 rows follow it. Otherwise it falls to the else branch, which the comment says means value 0. The comment reads as if 0 were the top. It is really the bottom, and 1 is the top. So a match at 20 of 100 gives 0.2, which lands near the end of the list. I'll flip it to 1 − i / length and fix the comment: 0 is the bottom, and 20 of 100 gives 0.8. The fallback to 0 for matches near the end stays correct, since those rows sit at the bottom.

Separately, ResolverSchoolList adds items without clearing earlier ones. I'll call FreeDropdownItems at the start, before the code check. That way a failed response also leaves an empty list, not stale entries. A test should check that index 0 gives value 1, that the else branch is still taken once length − i is 13 or less, and that parsing twice doesn't double the items.